On several summary panels, the bold value labels showing counts and totals (row counts, debit/credit sums, invoice totals, VAT amounts) are drawn in 10-point bold Microsoft Sans Serif. Their height is too small for that font, so the bottom of the digits, and especially the comma in values like "0,00", gets clipped or looks cramped. This is more visible at higher DPI or with larger numbers. The figures should render fully and legibly on every one of these summary panels, with the same look across all forms that use this layout. Widths, positions and alignment should stay as they are.

Each summary panel has a handful of `_Wartosc` labels, such as `lblStronaWN_Wartosc`, `lblStronaMA_Wartosc`, `lblSumaKwotOperacji_Wartosc`, `lblLiczbaWierszyDziennika_Wartosc` and the unclearly named `lblLiczbaWierszylblLiczbaWierszyZapisow_Wartosc`. Each is set to a 10F bold Microsoft Sans Serif font with character set 238, a fixed size of 126 by 17, and `TextAlign` of `ContentAlignment.TopRight`. The texts start as "0" or "0,00" and are probably filled in at runtime with real totals.

The cause is plain. A 17-pixel-high box is tight for a 10-point bold font once descenders and line spacing are counted, and top alignment pushes any shortfall to the bottom edge. That is where the comma and the lower parts of the digits sit, so they get cut. AutoSize would also avoid clipping, but these labels are right-aligned at fixed X positions (403 and 603 on one side, 175 on the other) so their columns line up. An auto-sized label grows from its left edge and would break that alignment. Keeping the fixed width of 126 and only raising the height keeps the layout and fixes the clipping.

I'm going with a height of 20. It gives a few pixels of room without crowding the row below. The rows sit at Y values like 18/19 and 44/45, so a 20-pixel label starting at 18 ends at 38 and stays clear of the next row at 44. Locations, fonts, TabIndex values and alignment all stay unchanged. I would rather not change the font size, because the other panels use the same 10F bold style and should keep matching.

This is not a one-form problem. The same label pattern (126 by 17, 10F bold, TopRight) is repeated in the other summary forms: the bank-statement style panel with `lblSumaObciazen_Wartosc`, `lblSumaUznan_Wartosc` and `lblLiczbaWierszy_Wartosc`; the invoice panel with `lblSumaFaktur_Wartosc`, `lblLiczbaFaktur_Wartosc` and the invoice-row labels; and the VAT panel in the TorsaTec namespace with `lblPodatekNalezny_Wartosc`, `lblPodatekNaliczony_Wartosc` and the purchase/sales row counts. All of them get the same height so the panels look the same. A project-wide search for `Size(126, 17)` combined with this font is worth doing to catch any copy I would otherwise miss.

Edge cases are mostly about display environment. At 125% or 150% scaling, whether the forms use font or DPI auto-scaling decides how the 20-pixel height scales, and that still needs a look. Very large totals could also run out of width at 126. That is a separate issue, and I'm not touching it here. The paired caption labels to the left probably use a lighter font and may not need the change, but I should check their heights so the baselines still look aligned.

Designer layout like this is hard to unit-test. The useful check is a simple UI or snapshot assertion. For each `_Wartosc` label, the height should be at least the font's rendered line height, for example compared against `TextRenderer.MeasureText` of a value like "0,00" in the label's font. That would catch any future regression back to a too-short label. Beyond that, a manual look at each panel with large, comma-formatted values at 100% and higher DPI settles it.